Starting a TCP connection through the socket manager sometimes never reports it as connected. When the connect finishes immediately, nothing handles it. Also, if the connect cannot be started at all, the exception escapes to the caller. Callers need reliable completion handling and a clear success/failure result.

Right now Start just calls _socket.ConnectAsync(_saea) and ignores its return value. When ConnectAsync returns false the operation has already completed synchronously, and the SocketAsyncEventArgs Completed event is not raised. So OnConnectedCompleted never runs in that case, and the connection stays in limbo. Any exception thrown by ConnectAsync itself propagates out of a void method with no logging. Examples are an already-connected socket, a disposed socket, or bad endpoint arguments.

I'll check the return value and call OnConnectedCompleted(_socket, _saea) directly when it is false. I'll wrap the call in try/catch, log through LogManager.WriteError, and change Start to return bool so callers can react. True means the connect was initiated or completed, not that it succeeded. Success still comes through the completion handler, which has to inspect _saea.SocketError. Callers of Start probably need updating to use the result. A test should force a synchronous completion and check the handler fires once, and should check that a failing ConnectAsync returns false.